The DtsxPropertyExpression node source does not build cleanly because code-coverage exclusion attributes sit on plain fields and a constant. I want those declarations accepted by the compiler, while coverage stays excluded for the class, its members and its Builder as before.

Right now `ExcludeFromCodeCoverage` sits on the static `factory` field, on the Builder's `textContents` and `name` members, and on the `uniqueKey` constant. As far as I know, the attribute's usage targets classes, structs, constructors, methods, properties and events, not fields. So the compiler should reject it on these declarations. Fields hold no executable code of their own, so the attribute gives nothing there anyway. I only strip it from those four fields and leave it on the properties, methods and the Builder class. That keeps the coverage exclusion intact and does not touch the `uniqueKey` value, which must stay stable for serialization.

The same pattern, plus duplicate class-level attributes on `partial` declarations, appears in sibling node and matcher files, so those get the same cleanup. The check is that the project compiles and that coverage reports still omit this class.